The code is cluttered with casts that do nothing. Examples are dictionary lookups that cast a key to the type it already has, and values cast before they are used. They make the code harder to read and hint at type confusion that isn't really there. Remove these casts without changing behaviour.

In ShowManyRecruit, the two timer checks look up GameData.SHOP_DATA.GetItemTimerList using `(int)_cruitItem.id`. The lines right after them, and the ContainsKey guard above them, index the same dictionary with plain `_cruitItem.id`, and that compiles. So the id already fits the key type without the cast. Dropping it gives the same lookup and makes the NextUseTime and BalanceTimeM3 checks match their neighbouring lines. The behaviour does not change, because the key is the same.

This is part of a wider pass over the project. Other places drop the casts on GameData table entries such as heroes, art_roles, items and title, plus numeric casts like the float cast on hp_ratio and the long cast on strengthen_lv. I keep every cast that actually changes a type, such as `(int)talent` and `(int)result.reward_list[0].content`. Each removal needs to compile to the same overload and arithmetic. No new tests are needed beyond confirming the build succeeds and the timer text still displays.